Two problems with the laser bullet. On the server, a delayed activation time passed in is not applied to the server's own timer: only clients get it. So on a dedicated server the laser probably activates on the wrong schedule. Also, when a laser is launched again after being aimed, its body height drifts, because the aim offset gets treated as the resting height. Both need to behave consistently.

SetDelayActiveTime only calls RpcSetDelayActivateTimer when isServer. The RPC runs on clients, so a server that is not also a client never sets delayActivateTimer.time itself. Server-side logic that depends on that timer then probably runs with a stale or default delay. The fix is to assign delayActivateTimer.time on the server before sending the RPC. A host that also runs the RPC ends up writing the same value twice, which is harmless.

The height problem comes from launch re-reading height from Bullet.TopdownActor.body.localPosition.y on every launch. That re-read exists because aiming overwrites the body's local position, and someone else may set it in between. But aiming stores dir * headPartSize + Vector3.up * height. Since dir comes from the aim angle and can have a vertical component, the stored y is not height. Re-reading it after an aim adds the head offset into height, and the error compounds on each relaunch. I'll remember the last aimed position in a nullable Vector3 and only refresh height when the body is no longer there. That keeps the existing support for outside changes to body position, and avoids having to undo the offset. Before any aim the field is null, so the first launch always reads the height. A test should launch, aim at an angle with a vertical component, and launch again, then check that height is unchanged. It should also check that the server-side timer holds the value passed in.